The last parameter of EncryptString on GaltalorRSA and its interface is called xmlString. The value is used as a key container name, not as XML key data, and the name misleads callers into passing the wrong thing. The parameter should be named for what it actually is.

Right now EncryptString takes a string called xmlString. Its only use is as the KeyContainerName in the CspParameters handed to RSACryptoServiceProvider. That provider then signs the UTF-8 bytes of SignedText with SHA1 and returns Base64. So the value names a CSP key container, and nothing ever parses it as an XML key. Someone reading the signature would probably try to pass exported key XML and get a different key than they expect. The fix is to rename the parameter to keyContainerName in both the class and the interface declaration so they match.

I'm keeping the type, the position and the behaviour as they are. Positional callers won't notice. Any caller that passes it by name as xmlString will break and needs updating, so that still needs a look. I'm not adding an XML-loading path, because that would change what the method does. A test should confirm that signing with the same container name gives a signature the verifier accepts.